In the tab control's designer code, some local names describe their contents wrongly. The variable that holds a generated component name is called `iCount`, as if it were a number. The name-generation loop keeps its result in `temp`. This makes the page-creation code harder to read. The names should say what the variables hold. Designer behaviour must not change: the same names are generated, and tabs get the same IDs and selection.

Today the name generator builds candidates by appending a counter to the type prefix. It asks IReferenceService whether a reference with that name already exists, and repeats until it finds an unused one. It holds that candidate in a local called `temp` and returns it. When a new page is added, the result is stored in `iCount`, first for the "panel" name and then reused for the "tab" name. That string is passed to CreateComponent and later assigned to `kTab.TextCtrl`. `iCount` reads like an integer counter, but it is a component name. Renaming both locals to `name` fixes this.

I am keeping a single reused variable, not splitting it into panel and tab names. `TextCtrl` must get the tab's name, and it already does because the second assignment happens before it. Splitting the variable would risk pointing `TextCtrl` at the wrong value. The loop logic, the counter and the ID handling all stay as they are. This is the same cleanup being done in the related classes. A test only needs to confirm that a new page still yields a panel and a tab with fresh names, and that the tab's text equals the tab's generated name.